The flying-bullet scripts (ball, eggy, piggy, pumpkin, honey, the boss shot and the five-fruit fish bullet) each carry their own copy of the same flight logic. That logic covers the target setter, the iTween flight to the target cell, the check for a destroyed target, the count bookkeeping and self-destruction. Any fix to that flow has to be made seven times and can drift between copies. The bullets should share one flight implementation and keep only their own timing, counting and landing effect. Each keeps its own class for its prefab, and gameplay stays the same.

Right now FishPower_5_4 derives straight from MonoBehaviour and repeats the shared pattern. SetTargetCube stores the cube. Start raises FishPower5BulletNum, lands at once if there is no target, and otherwise tweens linearly over 0.3 seconds to GetCubePosition of the target cell. MoveTweenCompleteHandle crushes the target through NotifyFishPower5CrushAt and DestroyMeByPower(false), but only if the target is not null and not IsDestroying. It then lowers the count and destroys the bullet. The boss, pumpkin and eggy bullets repeat this almost line for line, and only the time, the counter, the effect on landing and the pumpkin's target setter differ. I'm moving that skeleton into a common base class with hooks for flight time, start, stop and hit. I'm choosing hooks over a parameter table because the landings really differ: the pumpkin clears PumpkinTarget, the eggy forces the EGGY type, and the fish bullet crushes.

For this bullet, the counter has to go up in the start hook, because the engine probably doesn't count it at launch. The null-or-destroying guard stays in the base, so HitTarget can assume a live target. The decrement has to run even when the target is gone, or FishPower5BulletNum would never fall back. The fish bullet never sets a bullet type, so the inherited field stays unused. A test should check that the count rises by one and then returns to zero whether or not the target survives the 0.3-second flight, and that only a live target gets crushed. The remaining bullet scripts (ball, piggy, honey) need the same conversion.